The reservation-terms loading code refers to line types by names that the line-type enum does not have, such as LocalText, BottomFile, BottomImageLink, DisplayLocationName, Link and LOGO. The enum's members are TermText, AttachFiles, ImgLink, DisplayName, WebSiteAddress, Logo and so on, so this file does not build. Other callers have already been moved to those names. The file should use the enum's real member names while keeping its behaviour: the same default line type, the same row-to-class mapping, the same value loading and the same branch-flag lookup.

This file builds reservation-terms items from database rows. It casts the row's ieLineType column to EldeTro.eResTermsSettings_LineType_t and switches on it twice. The first switch picks the right CResTermsSetting_* subclass. The second copies sValue_0 and sValue_1 into it, and for some types it also reads a local override through _DBInterface.GetParam with the key "ResTerm_LocalValue_" plus the line id. Later, in the branch lookup, a third switch on the line type decides whether LookForiItemBranchId falls back to 0. It does this by testing a bit of iItemBranch_Flag: 2 for the text-like types, 4 for the logo, 8 for files and image links, and 16 for the website address. The one-argument Fill overload passes a default line type.

The problem is that the names used in those case labels do not exist on the enum. It defines Sort, TermText, BottomText, Survey, Logo, HeaderPicture, BottomPicture, DisplayName, DisplayCityName, WebSiteAddress, AttachFiles, ImgLink and SMS. The file still says LocalText, BottomFile, BottomImageLink, DisplayLocationName, Link and LOGO, so it cannot compile. The other callers are already being moved the same way. The logo XML code now asks for Logo instead of eLt_Logo, and the reservation printout asks for TermText instead of Text. This file has to follow.

I am mapping each old name by what the branch does, not by spelling. BottomFile creates CResTermsSetting_AttachFile, so it becomes AttachFiles. BottomImageLink creates CResTermsSetting_ImgLink, so it becomes ImgLink. DisplayLocationName creates CResTermsSetting_DisplayName, so it becomes DisplayName. Link creates CResTermsSetting_WebSiteAddress, so it becomes WebSiteAddress. LOGO becomes Logo. LocalText sits with BottomText and Survey under the bit-2 check and is the default for Fill(iItemId), which is the plain terms text, so it becomes TermText. I could add aliases to the enum instead of touching this file. I won't, because the enum's comment says the numeric values identify each line type, and duplicate names for the same value would only keep the confusion going. Renaming the references is the smaller and clearer fix.

The mapping by value is what really matters. The switch turns a stored integer into the enum, so each case must stand for the same stored number the old label meant. The class each branch constructs is my best evidence for that. It is worth checking this against real data: 10 should give an attach file, 11 an image link, 7 a display name, 9 a website address and 4 a logo. The cases that already use correct names stay as they are: BottomPicture, DisplayCityName, HeaderPicture, SMS, Survey and BottomText. The bitmask values and the GetParam override logic also stay the same.

Other code probably still refers to the old names as well. Files not touched here, and anything else using eResTermsSettings_Style_t members, still need a look. The logo code now compares styles to BBlock and FFloatOposite, and where those names come from needs checking. I am not changing that here.

A test should feed one row per ieLineType value through Fill. It should check the subclass that gets created and the fields that get filled: for example, SMS reads sValue_1, ImgLink sets LnkUrl and ImageUrl, and Logo picks up the LocalPath override. It should check that Fill(iItemId) behaves like an explicit TermText call. It should also check that each flag bit (2, 4, 8 and 16) clears the branch id only for its own group of line types.